The project no longer builds against the current PROCNASA library. GLOBAL is no longer a static class that can be imported with "using static", so this file can't reach the shared CONFIG and gUsuario as it does today. Restore the build without changing behaviour. The configuration file should still be read only when no usable configuration is loaded, later calls should reuse it, and a successful login should still set the process-wide current user.

Right now this file imports GLOBAL with "using static" and treats CONFIG and gUsuario as plain static fields. It checks CONFIG against null, assigns a new CLS_Config99 to CONFIG, and assigns the user found by CLS_USUARIO.GetUsuaurioByLogin_ straight to gUsuario. In the library the code now builds against, GLOBAL is a namespace. The shared configuration and user seem to sit behind a Current property, and calls like CONFIG.Read(), CONFIG.SystemConnectionString and CONFIG.CONN_STRING_SIST probably forward to that instance. So the fix is mechanical. I import the GLOBAL namespace normally, null-check and assign through CONFIG.Current, and set gUsuario.Current on login.

I keep the condition's shape exactly. It tests the stored instance for null, then the connection string, with short-circuit ||. That way SystemConnectionString is only read when an instance exists, and the documented reuse of CONFIG still holds, including changes made by GetParameterListWS. I could build a local CLS_Config99 and never store it, but the comments say other callers depend on this shared state. Other places need the same edit: the constructors that test GLOBAL.CONFIG, the monitor service that overwrites GLOBAL.CONFIG for each project, and other files with the old "using static" import.

Turning GLOBAL into a namespace probably brings in names that clash. So I'll alias Resources to the project's Properties.Resources where needed, and import ModEnums with "using static" since it's a class. I still need to check each one. A test should show that the first call reads the configuration file and a second call reuses the loaded one. It should also show that a valid login makes gUsuario.Current the matching user.